Stopping the named pipe server hangs the caller. When no client connects, Stop never returns, because the server thread stays blocked waiting for a connection. Shutdown should finish promptly, and a client that disconnects without sending anything should not be handled as a message.

Stop clears isRunning and then joins serverThread. The loop checks that flag only before it begins waiting for the next connection, so once it is inside that wait, nothing wakes it. Join then waits forever unless some outside client happens to connect. I could switch the wait to an asynchronous, cancellable form, but the loop is built around a synchronous accept. The smallest fix is for Stop itself to connect once as a NamedPipeClientStream to pipeName with a 1000 ms timeout, send nothing, and close. That ends the wait, the loop sees the cleared flag, and Join returns. If the thread has already moved past the wait, Connect can time out. I catch TimeoutException and still join.

That empty connection makes reader.ReadLine return null. A null is currently printed and then handled like a real message, so it has to be skipped with continue before any reply is built. The sibling server file needs the same Stop change. A test should start the server, call Stop with no clients connected, and assert that it returns. It should also check that an empty client connection produces no reply and no handling.